When the mail module is active, the filter panel on the main form stays hidden. That panel holds the mail folder tree, so users cannot see or switch between mail folders. The panel should show in mail, as it already does in the calendar and task modules.

Right now PanelFilter.Visible evaluates as flags(7) Or (flags(3) And Not bool_10), because And binds tighter than Or. The panel shows for whatever module flags(7) marks. It also shows for the task module, flags(3), unless bool_10 is set, which the comment ties to the today view. The mail module, flags(5), is not part of the expression at all, so the panel is hidden there. That also hides the folder tree tvMail inside it. I'm adding flags(5) as a plain Or term next to flags(7). Mail has no today-view exception, so it shouldn't be grouped under the And Not bool_10 clause. The existing precedence then still applies only to flags(3).

PanelCalendar stays as it is, since mail doesn't use the diary calendar. I'll update the comment so the grouping and the tvMail purpose are clear. It's probably worth checking that tvMail is actually docked in PanelFilter and that the other modules don't leave stale contents there. A test should switch to mail and confirm the panel is visible. It should also confirm the today view still hides the panel while the task module still shows it.